The ApiVersion values are spelled inconsistently across the 360 host code: some places use V1/V2, others API_V2 through API_V5. One uniform naming for the version values is wanted everywhere they are referenced, so readers and callers stop guessing which spelling applies.

Both SynchronizeUserDomains overloads take an ApiVersion that defaults to ApiVersion.V1. The overload that takes _360SyncExecutionInfo sets the current step to _360SyncStep.UserDomains and then hands the version to the overload that takes only the version. Elsewhere the helpers branch with HasFlag against members spelled V2 in one place and API_V2 to API_V5 in others. Since the enum is moving to one naming scheme, the old member names used here have to follow, or this code probably stops compiling. I only need to swap the defaults to the new v1 spelling. The default must still mean version 1, and the delegation and logging stay as they are.

I could keep the old names as extra enum members with the same values. That would leave two spellings in use, which is the very thing being fixed, so I rename in one pass instead. Every other reference across the project still needs a check, and so do any callers that pass a version explicitly. A test should confirm that calling SynchronizeUserDomains without a version still takes the V1 path. The domain lookup's V2 check should still route only flag sets that include v2.